The Start coroutine and Update method of LANRAVANGeneralCommands test their boolean flags by comparing each one to a local variable that is always true: x in Start, ry in Update. This is noisy and makes the reader check what the helper holds before they can trust each condition. The flags covered are MenuCommands, CheckAllies, TeleportAllies, EraseAll, LoadingDone, DeleteCurrentFile, SaveCurrentFile, SaveCurrentFunctions, CurrentGameIsLoaded and CurrentGameIsLoadedReset. The goal is to have these conditions read directly as the flags they are, with no change in behaviour, so the class is easier to maintain.

In Start, a local x is set to true. The checks on MenuCommands, CurrentGameIsLoaded and CurrentGameIsLoadedReset are each written as a comparison with x. Update does the same thing with a local ry, and uses it for MenuCommands, CheckAllies, TeleportAllies, EraseAll, LoadingDone, DeleteCurrentFile, SaveCurrentFile and SaveCurrentFunctions. Neither local is ever reassigned, so every one of these conditions is really just asking whether the flag is true. The helper adds a step for the reader and hints at a special meaning that isn't there.

The simplest fix is to test each flag directly and delete x and ry. If the flags are plain bools, comparing with true and testing the bare value give the same result. The ! on LoadingFile and the && that joins it to CurrentGameIsLoadedReset stay exactly as they are. I could keep the comparisons and use a literal true instead of the locals, but that still says the same thing twice. A shared constant would only move the noise somewhere else.

The main edge case is the type of these fields. If any of them were a nullable bool or had a custom conversion, dropping the comparison could change the meaning or fail to compile. They probably are ordinary public bools set from the Inspector or by other scripts, but I still need to look at the field declarations before I trust that. I also need to confirm that x and ry are not used anywhere else in their methods once the conditions change. In the parts I'm editing, the only other uses are in these comparisons.

No other code should need changes, because the public surface stays the same. The check that matters is that every branch fires under the same flag states as before. For example, with MenuCommands false and CheckAllies true, the ally branch still runs. EraseAll, DeleteCurrentFile, SaveCurrentFile and SaveCurrentFunctions still trigger their action once and then reset to false. LoadingDone still clears itself. Play-mode tests that set each flag and watch one Update frame would confirm this well enough.